The scenes that this class builds in code differ from the real game in several places. The event list buttons are plain colliders that do nothing when clicked. The Start button never sets the world mode, so a mode picked earlier carries over. The board is built without a release count, so it does not release runs of three. The "5 moves left" banner never scales or fades away. Closing the buy window does not let the stage resume. The item-get button does not close its window, and the item icons do not spin. I want these scenes to behave like the real ones, so that scripted play and tests follow real gameplay.

Today the event menu creates its seven buttons with EventButton. That helper makes a bare object with a BoxCollider and Title, Date and Icon children. Nothing handles a click on it, so from the event list you cannot reach any stage. The Start button in the mode window loads "StageSelect000", but it never says which world mode it enters. Whatever WorldManager.worldMode was left at stays in force. Both buttons should say which mode they stand for at the moment of the click.

For the mode I'm adding a small component, WorldModeButton. It holds a WorldManager.Mode and writes it to WorldManager.worldMode in OnClick. The existing Button helper already wires the TouchMessage that loads the scene, so I keep those two jobs separate. That is better than a separate click handler for each day. EventButton gains a mode parameter and builds its object with Button(name, parent, null, null, "StageSelect000") before adding the mode component. Start gets Mode.Normal, and each day button gets its matching mode, with Event1 for the event button. Setting the mode and loading the scene now happen on the same click. I should check that the mode write lands before the scene load reads it. It probably does, because the load only starts the transition.

The board never sets blockReleaseCount. The tests were written around runs of four and five, with PaintFourAndOne and scores of at least 25. That points to the field's default not being three, which is what the real stage scene uses. I'll set it to 3 here. This is a behaviour change for the harness, so the board tests must move with it. A dragged run of three in stage 1 should score exactly 9, which is 3 × 3 × combo 1. It should leave colorReleaseCounts[0] at 3 and cost one move, leaving restTouch at 19. A swap that only makes a run of two must be undone and cost no move. The rainbow case for a run of five still deserves its own test, since it no longer follows from the first one. The column case can drop to two painted cells plus the incoming one, and assert at least 3.

The Moves5Left banner has both tweens disabled and a label on a separate child. The real banner scales in from (2, 2, 1) and fades to 0 over 2 seconds. When the fade ends it calls FinishMoves5Left on the board. I'll put the UILabel on the banner object itself, so the TweenAlpha fades the text it sits beside. Then I'll set the tween fields to those values. I still need to confirm that the board really has a FinishMoves5Left method. If it doesn't, the callback silently does nothing.

Three smaller things come from the same comparison. The buy window's closeFinishMethodList needs a CrossCall to the game's "StopFinishWindowClose", so that closing the purchase resumes the stage. That method name is worth checking against StageModeManager. The ItemGetButton must also send "Close" to the item-get window, so that taking the diamond dismisses it. It keeps calling GetDiamond as before. The hammer and rainbow BreathMove icons get a rotMoveSpeed of (0, 0, 10).

Edge cases are few. The event buttons keep their names and children, so code that fills in Title, Date and Icon still finds them. Turning the banner's child label into a component on the banner itself could break anything that looks up "Moves5LeftLabel". That needs a search. Beyond the board tests, a test that clicks an event button should find the matching mode in WorldManager.worldMode and the stage select loading.